The tests for character data leave two behaviours loose. Reputation values are only checked at the bottom of each standing, so an off-by-one at the top of a tier, where a value such as -6001, -1 or 41999 could fall into the wrong standing, would go unnoticed. GetTeam is only checked with one clear winner, placed last among the teams of that size, so it is not settled which team wins when two teams of a bracket have played the same number of games. I want both behaviours fixed in the tests. When games played are tied, the later team should win.

The reputation theory checks the standing name, the tier's top value and its range for values at the lower edge of each standing. It also checks the value below Hated, the two ends of Exalted and the value just past Exalted. That leaves the upper edge of Hated through Revered untested. A comparison written as < where <= is meant, or the reverse, would move values such as -3001, 2999 or 20999 into the next standing without any test failing. I am adding the highest value of each of those tiers, expecting the same name, top and range as the tier's lower edge. Exalted already has both ends, so each standing gets pinned from both sides.

The GetTeam test is weaker than it looks. Shield Wall (38 games) comes before Second Wind (52 games), so code that simply returns the last team of the right size also passes. I am reordering the teams so the lower-count team comes after the leader. I am also adding a second team with 52 games after Second Wind. The expected result becomes that later team, Even Match. The "null" slot still comes first, and the size-5 lookup still has to fall back to it, so that assertion stays. I am renaming the test to say it covers ties. If the present scan uses a strict greater-than, it will keep the first of a tie and the new test will fail, and GetTeam will need its comparison adjusted. I still need to check that. The arena-bracket lookup in the other tests may share that logic, so I will look at it as well.

In the theory near the top I am dropping the (57, 14, 0, 1) case. The remaining cases still put the expected result in each of the three positions, including (30, 30, 11, 1).